The print stylesheet editor lists the wrong styles. It offers Text, Subtitle, Scripture Reference, Scripture Title, Reading Text and Reading Verse Number, but the bulletin prints with Body, Heading, Caption, Rubric, Subcaption and Copyright. Edits made in the editor therefore never reach the printed bulletin. A new stylesheet, or the built-in Default, also starts with no styles at all, so a missing style comes back as nothing. The editor should show the styles the bulletin actually uses, and every new or default stylesheet should start with a plain style for each of them.

Right now the dialog builds its tree from six names in PrintStyleNames: Text, Subtitle, ScriptureReference, ScriptureTitle, ReadingText and ReadingVerseNumber. Text offers Font and Position. Subtitle and the two Scripture styles also offer Advanced. The two Reading styles offer only Font. When nothing is selected, the dialog falls back to the Text node. The enum keeps these six behind a comment saying a sheet without them gives null. On the data side, Default and every newly instantiated stylesheet get an empty PrintTextStylesheet, and an unreadable "values2" value does the same. So the editor works on names the bulletin does not print with, and any style it looks up on a fresh sheet is null.

The cause is that the editor and the bulletin drifted apart. The bulletin uses Body, Heading, Caption, Rubric, Subcaption and Copyright. The editor's six names survive only to serve the editor. I want the tree to show the bulletin's own names and to drop the extra enum members, so there is one vocabulary. I keep each node's tab set in the same order as before: Body gets Font and Position; Heading, Caption and Rubric add Advanced; Subcaption and Copyright get Font only. The default reselection moves from Text to Body. The doc comment on styleViewer_SelectionChanged gives an example using the old names, so it becomes "Heading on Advanced to Subcaption", which still lands on Font.

I could keep the old names and map them onto the bulletin's styles somewhere. That keeps two names for one thing and still leaves an empty stylesheet handing back nulls. I could also make the editor create a style lazily when a lookup comes back null. That only patches the editor; anything else reading a fresh sheet would still get nothing. Filling the values when a stylesheet is made fixes it at the source. I plan a small private CreateValues helper that loops over every PrintStyleNames value and stores a PrintTextStyle whose Name is the enum name. Default, OnInstantiateNew and the "values2" parse fallback all call it. Because the loop covers the whole enum, SongText gets a plain style too. SongText stays in the enum, with its comment reworded to say it is the font the bulletin toolbar shows each stylesheet's name in.

Some edge cases need care. A stylesheet saved earlier and parsed successfully keeps whatever it holds. If it was written with the old names, or lacks some of the new ones, a lookup may still return null. How PrintTextStylesheet serializes and looks up missing keys still needs a look, and so does whether anything should top up a parsed sheet. Removing enum members also breaks any other code that names them, or that stored them by number. The remaining members other than SongText are declared before the removed ones, so their positions probably do not shift, but I should search the project for the old names anyway.

Whatever else uses PrintStyleNames has to follow: the tree-building code here, the fallback selection, and any other reference to the six removed names. GetStyleNode takes the name as a string, so Body.ToString() must match the text the tree node was appended with.

A test should check that a new stylesheet, Default, and the result of parsing an empty or garbage "values2" each hold a non-null style for every PrintStyleNames value, named after it. It should also check that the editor tree lists the six bulletin styles with the tab sets above. Finally, opening the dialog with no prior selection should select Body.